The WinForm project does not compile: the calls that read the Excel workbook into the dataset and that export the TRACES Form 16/12BA file pass their result arguments with the wrong parameter modifiers for the methods they call. Both calls should match those methods so the wizard builds and the TRACES export runs again.

Right now this form calls PutExcelDataIntoReqDatasetSchema with ds, HashReturnData and strErrorMessage passed by ref. The other caller of the same method passes those three as out and blnErrMsgProtected by ref, so the declaration probably takes the three results as out and the protected flag as ref. C# does not allow ref and out to be mixed up this way, so I change the three to out and leave blnErrMsgProtected as ref. GeneratingTracesForm1612BA gets the same treatment: the comment already says exportFilePath is filled by the call, so it becomes out. I will confirm both signatures before editing.

I am fixing the call sites, not the declarations, because the other callers already follow out semantics. Changing the methods back to ref would break those callers instead. With out, any value the variables held before the call no longer counts, and that is fine here: ds and exportFilePath are read only after the call succeeds. A build of the whole solution is the check, along with one run of a TRACES export that confirms the success prompt still gets a valid path.